In the stock pallet view-model, the single-item wrappers for blocking, unblocking, quality blocking, quality unblocking and changing a pallet's batch build a throwaway list under a placeholder name, litetoto. The batch-change routine also uses dd and tt for the new batch and the result of saving it. These names say nothing about what the values hold, which slows down anyone reading or reviewing this stock code. Give these locals descriptive names so the intent is clear at a glance, without changing any behaviour.

Five static helpers each take a single nullable Vue_Palette_List_Light_Stock: BloquerPaletteAsync, ModifierLotPaletteAsync, DebloquerPaletteAsync, BloquerQualitePaletteAsync and DebloquerQualitePaletteAsync. Each one creates a new list called litetoto, adds the item to it if it is not null, and awaits the list overload of the same method. The name tells a reader nothing. Inside the list overload of ModifierLotPaletteAsync, when no matching Lot is found, the code builds a new Lot in a variable called dd. It sets Article, Date_DLUO, Salarie_Saisie, Date_Saisie, Fournisseur and Numero, hands it to LotDataStore.AddEntityAsync, and stores the tuple result in tt. It then checks tt.Item1 and loads the view item by tt.Item2.

Nothing here is broken at runtime. The trouble is readability. The names are placeholders, so anyone reading the batch-creation path has to work out from the assignments that dd is the batch being created and tt is the outcome of saving it. That matters more than it looks, because the spot carries a comment about spaces being removed from the batch number only on creation. A reviewer needs to follow which object that rule applies to.

I'll rename litetoto to selectedItems in all five wrappers. It matches the parameter name of the list overloads they forward to, so the call reads as passing the selected items along. dd becomes newLot and tt becomes addResult. I'm keeping this a pure rename. There are other things I could tidy, such as the stray double semicolon after the GetViewItemAsync call, or folding the wrappers into a shared helper. I'll leave those alone so the change stays obviously behaviour-neutral and easy to review. The wrappers also discard the List<long> that the list overloads return. Changing that would alter their signatures, which is outside a naming cleanup.

Edge cases are limited to name resolution. In each wrapper, selectedItems is a local in a method whose own parameter is selectedItem, singular. It is a different scope from the list overload's selectedItems parameter, so there is no shadowing conflict. I still need to check the compiler accepts every site. newLot and addResult must not collide with other locals in the enclosing ModifierLotPaletteAsync body. lot, toupdate, datelot and numerolot stay as they are, and I should confirm nothing else in that method already uses either new name.

Since these are method-local variables, no other file should be affected. All references to the old names sit inside the same method bodies, and I rename each one. The null-check on selectedItem, the order of property assignments, the Replace of spaces in Numero, and the Item1/Item2 handling all stay exactly as they are.

Tests should show that behaviour is unchanged. Calling each single-item wrapper with null should still reach the list overload with an empty list. Calling it with a value should pass a one-element list. For the batch path, a missing batch should still produce a Lot with the spaces stripped from Numero. The lookup for an existing batch should still use the number as typed. When AddEntityAsync reports success, the resulting lot should be fetched by the returned identifier. A clean build is the main check, with existing tests for these operations, if any, as confirmation.